Decrypting a file with the wrong password throws, but it leaves the input and output files open. A retry with the correct password then fails because the files are still locked. Failures in the encrypt path also leave file handles open. The original IOException's message and cause are thrown away too, which hides what actually went wrong. Files must be released on every failure, and error details must be kept.

In the decrypt routine, the Rijndael decryptor wraps pfsOutput in a CryptoStream. The code copies bytes in, calls FlushFinalBlock, and closes c, pfsInput and pfsOutput in sequence. With a wrong password, FlushFinalBlock throws a CryptographicException. None of the Close calls run, so both FileStreams stay open until finalization. I'll put the copy loop, FlushFinalBlock and c.Close inside a try, and close both streams in a finally. The exception should still propagate to the caller, so a catch-and-return-false is not the answer here. The other routine already has a catch that rethrows. Closing pfsRead and pfsWrite before the rethrow there is the smallest fix, though a finally would probably be cleaner. Elsewhere, the catch for System.IO.IOException throws a fresh, empty IOException. I'll pass x.Message and x as the inner exception so callers can see the real cause.

One edge case matters: if FlushFinalBlock throws, c itself isn't closed. Closing pfsOutput underneath it should be enough to free the file. The test should decrypt with "wrong" and assert that it throws a CryptographicException. It should then decrypt the same .enc into the same .dec with the right password and check the bytes match the plain file. That retry proves neither file was left locked.